The handlers that set GrowMethod, StepMethod and TypeMethod from command strings get the enum's Type in a roundabout way: they cast a member to the enum and call GetType() on it. This is hard to read. Each handler should name its enum type directly and keep the same parsing behavior.

Today OnSetDefineGrowMethodByCommand, OnSetDefineStepMethodByCommand and OnSetDefineTypeMethodByCommand each pick an arbitrary member (GrowMethod.Auto, StepMethod.None, TypeMethod.Move) and cast it to its own enum type. The value gets boxed and GetType() is called on it, all to hand a Type to Enum.Parse. The result is just the enum's type. A reader might wonder whether the chosen member matters, and it does not. typeof(GrowMethod) and the others say the same thing plainly and avoid the box. I'm keeping Enum.Parse as it is rather than switching to the generic TryParse, because the comments here describe the throwing behavior for unknown or null strings, and I don't want to change that contract.

The semantics stay the same. Parsing is still case-sensitive, unknown names throw ArgumentException, and null throws ArgumentNullException. The same pattern appears in other interop handlers, such as the ones that assign OptionMethod, LibrarySource and OperationType values, so those should get the same treatment. A test should check that a valid name like "Pierce" or "Copy" sets the property, and that a bad string still throws.